When the player parries an enemy bullet, the bullet's collision check can throw a null reference. It happens when the check compares the bullet's direction against walls it has hit. Parried bullets should handle wall hits the same way bullets fired by the player do, with no error.

In DontGoThroughThings, bulletScript is only assigned in Awake, and only when playerBullet is already true. Parry() turns an enemy bullet into a player bullet by setting playerBullet and switching layerMask to LayerMasks.Enemy, but it never assigns bulletScript. The later wall check fills hitWalls only for player bullets, and inside that loop it reads bulletScript.direction.x. For a bullet that was parried, that field is still null, so the first wall hit throws. The fix is to fetch the Bullet component inside Parry(), mirroring what Awake does for player bullets. I also need to update the comment there, which claims bulletScript is set only at Awake.

I could instead null-check bulletScript inside the loop, but that would skip the ordering test between wall and target. Parried bullets would then pass through walls. Assigning the component at parry time keeps the behaviour the same for both kinds of bullet.

A test should parry a bullet and send it toward an enemy with a wall in between. It should check that there is no exception and that the wall blocks the hit, in both x directions.